On the Haftungsverhältnisse page, the exemption section and the "nothing selected" check depend on a helper whose name suggests document editability, not on whether the user has picked an answer. The open-task text is a missing-signature message. The page should key visibility and validation on a checked radio option and show the "no selection" message, matching the other document pages.

Right now the page asks Holders.NotificationPump.IsDocumentEditable(this) twice. Once to decide whether ExemptionGroupBox becomes visible, and once in the finish check to add an open task through Holders.AuthTokens.GetMissingSignatureText(). The comment above the visibility block says the options stay hidden "until an answer is chosen on the page". So what the code really needs to know is whether any radio or check box is checked. The names in use don't say that, and the task text talks about a missing signature instead of a missing selection.

I'll switch both call sites to Holders.RadioCheckBoxScan.AnyChecked(this), and the open-task text to Holders.NotSelectedMessage.GetText(). The other document pages are being updated to these same names, so I'm not adding a page-local check. Signature.ClearOpenTasks() stays first so errors don't pile up across calls. A test should cover two cases: with nothing checked, the group box is hidden and the not-selected task is added; once an option is checked, the box shows and that task is gone.